A horizontally moving enemy should turn around when the ground under it ends, instead of walking off the edge or passing it. Today nothing checks this. It matters because level 1 places patrolling enemies on platforms that have gaps. The wanted behaviour should be checked by a test.

I want a rule test showing that a horizontal walker reverses at a platform edge. In level 1 I plan to spawn the first prefab from LIST_ENEMY_MOVE_HORZONTAL_IN_GAME at x 20.5, y 2.5 and step the engine 240 times. During the run I record the largest x it reaches. I expect the ground in that area to end near x 22, but I still need to check the level layout to confirm this. So the peak x should fall in a narrow 22 to 22.3 band: the enemy reaches the edge and does not go beyond it. By the end of the run it should be back left of where it started, which proves it turned and did not just stop.

I think checking the peak position is better than checking facing or velocity, because it pins the real result directly: the enemy stays on the ground. Checking the end position rules out an enemy that freezes at the edge. The band is tight on purpose, so that turning too early or too late both fail. I still need to look at how the enemy senses the missing ground, since the edge point depends on it.